Opening the product-type drop-down inside the grid crashes the page with a null reference. Opening the drop-down should put the containing grid row into edit mode, so that the chosen value is taken into the row, and it should never crash.

The handler `cboxProductType_DropDownOpened` casts `sender` to `DataGrid` and calls `BeginEdit()` on the result. The sender of a DropDownOpened event is the combo box itself, not the grid, so the `as` cast returns null and `dg.BeginEdit()` throws every time the drop-down opens. The comment in the handler makes the intent clear: opening the drop-down should put the grid into edit mode so the selected value lands in the row.

Rather than naming a specific grid field, which would tie the handler to one control, I walk up the visual tree from the sender with `VisualTreeHelper.GetParent` until I reach a `DataGrid`, and call `BeginEdit()` only if one is found. If the combo box is not hosted in a grid, the walk ends at null and nothing happens instead of throwing. A test should confirm that opening the drop-down in a grid row starts editing that row, and that no exception is raised.